In KleptoIAManual, the radians-to-degrees conversion for movement and jump angles uses a bare magic number, 57.29578f. It is hard to read and easy to mistype. It should use the engine's named conversion so the intent is obvious and matches the rest of the codebase's cleanup of literal constants.

Two places in KleptoIAManual compute a heading with Mathf.Atan2 and then multiply by the literal 57.29578f to get degrees. One is the walk branch, which casts the result to int. The other is JumpToPos, which keeps it as a float. Both then wrap negative angles by adding 360. The literal is the radians-to-degrees factor, but nothing in the code says so. Unity already exposes that factor as Mathf.Rad2Deg, so I'll use that instead of introducing a local constant. Other files are getting the same kind of treatment, with literals like 30 and 12 giving way to named values.

The behaviour should stay the same. Mathf.Rad2Deg is essentially the same value, so the int truncation and the negative-angle wrap behave as before. There may be more copies of 57.29578f elsewhere that are worth a look. A test can check that a target straight up from the agent gives 90 and that one to the lower left wraps into the 180–270 range.